When a structure position is renamed from the explorer in the input window, the position name box in the form keeps showing the old name. Pressing Apply pos. then stores the position under that stale name, which undoes the rename. The name box should follow the rename, so Apply keeps the new name.

The input form holds _DataList with events and fills TextPosition from the selected element. Apply pos. takes the name from TextPosition. The explorer renames a position by setting its Text. The data reports that through PropertyChanged, with a property name ending in ".TextChanged" and preceded by the type in brackets. Nothing in the form listens for it, so TextPosition goes stale, and the next Apply writes the old name back.

I plan to handle _DataList.PropertyChanged. When the property name ends with ".TextChanged" and the selected element is a SellaVia.Data.StructurePosition, I copy its Text into TextPosition. Matching on the suffix avoids depending on the exact type prefix. Checking the selected element's type keeps renames of other element kinds from touching the position box. It probably needs a look whether the event can report a rename of an element other than the selected one, since I always read from SelectedElement. A test should rename the selected position through its Text, press Apply, and check that the stored name is the new one.